Callers that compute stiffener spans between end connections cannot easily tell whether those spans should be measured along the hull form or taken as straight distances. I want one shared way to decide this, so that the span measurement is consistent wherever it is needed.

This class already has the private GetIntersectionAxis, which reports whether a stiffener is a deck stiffener. It also uses the chord-length machinery behind IGlobalGeometryAndRoomsService. What it lacks is a public predicate for the decision "measure along the hull form here?". Callers would otherwise repeat the service lookup and the deck check themselves. For deck stiffeners the hull-form spans come out as zero, so they must fall back to straight measurement. The span only applies to the hull form when one actually exists between the two end points.

I'll add a public static helper, ShouldGetSpanFromHullForm, taking the stiffener and the start and end points. It resolves the service and returns false when the service or its StiffenerCordLengthHelper is missing. Otherwise it reuses GetIntersectionAxis for the deck flag and asks HullFormExists over the X range. That range is ordered with Math.Min and Math.Max, so a reversed start and end give the same answer.

Tests should cover:
- the missing-helper case
- a deck stiffener, which returns false
- no hull form in the range
- swapped endpoints giving the same result

The callers in the other code still need to be updated to use this helper.